The bell button control can only be placed on a dialog_pes window. Other outdoor-station windows also need bell buttons that accept dropped tree nodes and show EEPROM-based tooltips, but today the control refuses any owner that is not a dialog_pes. It should work on any outdoor-station window so those dialogs can reuse it, not duplicate it.

Today klingeltaste stores its owner in a field typed dialog_pes, and the positioning constructor only takes a dialog_pes. The class uses that window for its myowner and Panel1, so a bell button cannot be put on any other outdoor-station dialog. Other dialogs probably inherit from a common dialog_aussenstation base, so I am widening the constructor parameter to that base type. That lets dialog_pes and its siblings all pass themselves in.

I am typing the stored mywindow field as Object and reaching myowner and Panel1 late-bound. I still need to check whether the base class exposes those members. If it does not, casting to each concrete dialog would be brittle. The constructor stays typed, so callers still get a compile-time check. The cost is that a window missing either member fails only at runtime, so a test should build the button on dialog_pes and on at least one other outdoor-station dialog, drop a tree node on each, and check the tooltip bits from i_byte. I also need to confirm dialog_pes really derives from dialog_aussenstation, and I will update the summary comment to match.